Order records treat their dining status as a bare integer, so every service that sets or filters on it has to cast the dining status enum to int by hand. Typos and wrong values slip past the compiler, and reading the code is noisier than it should be. I want the order's status to be strongly typed as the dining status enum throughout the services, including the switch-item and transfer flows in this file. What is stored in the database and how each flow behaves must stay exactly as they are.

In this service, the switch-item flow saves the target consumption. It then moves the target `PosOrderInfo` to `DiningOrderStatus.Ordered`, but only where its current status is below `Ordered`. Both the assignment and the comparison go through `(int)` casts. The transfer flow marks the source order cancelled by building a `new PosOrderInfo { OrderStatus = (int)DiningOrderStatus.Cancel, ... }` inside `SetColumns`. These casts exist only because `OrderStatus` is an int. Once the entity property is typed as `DiningOrderStatus`, they stop compiling: an int can't be assigned to the enum without a cast, and an enum can't be compared against an int expression. So they have to go, and the enum values are used directly.

I'm not adding conversion helpers or keeping the int and wrapping it. Putting the enum on the entity makes the compiler check every use. The ORM probably turns an enum in a lambda into its underlying integer, so the SQL predicates and stored values should come out the same. I still need to check that the enum maps to the integer column and not to its name. The `<` filter depends on the numeric order of the `DiningOrderStatus` members. That is unchanged, because the comparison is still numeric on the same values.

The same edit has to reach every place that reads or writes `PosOrderInfo.OrderStatus`. That includes checkout, clear-table, cancel, restore, and the order-merge lookup. Sibling fields such as `PaymentPatternType` and `PayStatus` are being converted the same way. `PosConsumptionInfo.ConsumptionStatus` still takes an int cast in the sibling code, so I leave it alone here. Tests should cover three things. A switch moves a target order that is below `Ordered` up to `Ordered` and leaves a higher status untouched. The transfer leaves the source order `Cancel` and cleared. The persisted integer values match what they were before.